When a bubble zombie is hit, its damage shake can fail to settle. If one frame's decay is larger than the remaining sideways offset, the sprite jumps the wrong way and can keep bouncing without ending. The shake should always settle at rest and finish.

Right now ZombieBubbleScript takes the absolute offset and subtracts Time.deltaTime * m_fDamageMoveDecrease. Then it gives the result the opposite sign to the current offset. If that subtraction goes past zero, num turns negative, and the sign flip makes the overshoot point the same way as before. A long frame or a large decrease can then leave the offset bigger than it was. For example, a small offset can turn into a larger one and back again on the next frame. If m_fDamageMoveEnd is small or zero, the offset may never land inside the ±m_fDamageMoveEnd band, so EndDamageView is never called.

I'll clamp the decayed magnitude at zero with Mathf.Max. Once it reaches zero, I'll end the shake straight away, even when the band is empty. I'm not patching the sign handling, because clamping removes the overshoot at its source. ZombieScript has the same loop and gets the same fix. A test should use a deltaTime much larger than the offset and check that the offset ends at zero and EndDamageView runs in that frame. It should also check that m_fDamageMoveEnd set to zero still terminates.